The Dungeon Manager window no longer builds. Its class is split across partial files that disagree with each other. Each declares its own parameterless constructor, and one of them loads XAML markup even though the window builds its whole visual tree in code. The item templates call builder methods that the shared helpers do not provide, and one file imports a namespace the project does not have. I want the window to compile and open again, with one way of constructing it. The save-file, category, dungeon and local-list controls should show their items the same way as before.

Right now DungeonManagerWindow has two parameterless constructors in two partial files. The one in this file calls InitializeComponent(). The one in the other file calls AvaloniaXamlLoader.Load(this), and that file also defines an InitializeComponent that does the same load. Two parameterless constructors on one partial class is a compile error on its own. On top of that, this file states that it builds the whole visual tree in code and registers every named control in a name scope. Loading XAML as well would at best duplicate that work and at worst fight with it.

The item templates here call BuildSaveFileTemplate, BuildCategoryTemplate, BuildOnlineDungeonTemplate, BuildLocalListTemplate and BuildLocalDungeonTemplate. The other partial file is the one that holds the static template factories. It has CreateDisplayNameText and CreateDungeonPanel, and it already uses CreateDungeonPanel in its own DungeonTemplate. The sensible fix is to point every template at those shared factories rather than write a second family of Build* methods that would only repeat them. The save-file combo and the online category combo both show a display name, so both use CreateDisplayNameText. The online dungeon list uses CreateGlyphPanel, the local list selector uses CreatePlainText, and the local dungeon list uses CreateDungeonPanel. I need to confirm that CreateGlyphPanel and CreatePlainText exist next to the other factories and return controls that bind from the DataContext. The comment here says the build function ignores the item and scope arguments, so the bindings have to come from the data context.

For the constructors, I am dropping both copies: the one here and the XAML-loading one in the other file, together with that file's InitializeComponent. That leaves the code-built tree as the only construction path. The window must still have exactly one parameterless constructor that runs the code-based build. I have to check where that lives now, probably beside the tree-building method in another partial. If the rest of the class calls InitializeComponent, I also need to confirm it resolves to the code-building method and not to a XAML load. The using for DorriLio.AvaloniaGUI.ViewModels in the other file and the OidasMuseum3D using here both go, because nothing in the window needs them.

There are some edge cases with template matching. FuncDataTemplate<T> only matches items assignable to T. The save-file combo therefore still has to be filled with DiscoveredSaveFile objects, and the category combo with DungeonCategory. CreateDisplayNameText presumably binds a DisplayName property, so both types need that property, and I should check it. The local list selector's template is typed as object, so CreatePlainText has to cope with whatever item type that combo receives. A plain ToString-style binding is probably what it does.

Other parts of the window are changing at the same time. A new OnlineDungeonImporter writes a dungeon's 125 bytes into headstone slots 1 to 6 for the Apply and "Use in Game" actions, and the main window is gaining helpers such as UpdateStatus and the hex edit dialog flow. None of that touches the template wiring, but it all has to build together, so the whole project needs to compile cleanly with no duplicate members between the partials.

A test should show that the project builds and that a DungeonManagerWindow can be constructed headlessly without throwing. It should check that the named controls are found through the name scope, and that each ItemTemplate produces a non-null control for a sample item of its declared type. Binding a DiscoveredSaveFile or DungeonCategory should show its display name, and a LocalDungeonItem should render through the dungeon panel.